The routine in the forms code that reads a list field's current value (V) and its option list (Opt) is hard to follow because its locals have meaningless names: indexList2, valueMap (which actually holds a string), value2/value3 and string2/string3. Anyone checking how export values and display names are paired, or how the selected indexes are built, has to work it out from array positions. I'd like these locals renamed to say what they hold, with no change in behaviour, so the selection logic can be reviewed and maintained safely.

The method reads V from CosFieldDictionary in two ways. First it reads it as a PdfCosString and keeps the value. Then it reads it as a PdfCosArray and collects each string element into valueList. The local that holds the string is called valueMap, which suggests a dictionary, and the same variable is reused inside the array loop. Further down, each Opt entry that is itself an array gives element 0 and element 1. These land in value2/string2 and value3/string3. A missing one is filled from the other, and the pair becomes new PdfListItem(value3, value2). Matching entries push their index into indexList2. If that list is non-empty, it overwrites selectedIndex and selectedIndexes.

The problem is readability, not behaviour. The existing comments already explain that element 0 goes in as the second argument and element 1 as the first. That comment is needed only because the names say nothing. I'll rename element 0 to exportValue/exportString and element 1 to displayName/displayString. Then the call reads PdfListItem(displayName, exportValue). That roughly matches how Opt pairs are laid out, export value first and text second, though I should check PdfListItem's constructor parameter order to confirm it takes the display text first. indexList2 becomes selectedIndexList, since it is what feeds selectedIndexes. valueMap becomes valueString.

I could also restructure the code. I could stop reusing one variable for both the top-level V and the array elements, or pull the pair parsing into a helper. I'm choosing not to. A pure rename keeps this reviewable as "no semantic change." The reuse of valueString across both places is harmless, because each assignment is checked for null before it is used. indexList keeps its name. It is filled in code I'm not touching, and I don't want to guess at its meaning in this change.

The edge cases must behave exactly as before. When both pair elements are null, no item is built from the pair. When one is null, the fallback copies the other, in the same order: export value first, then display name. The order matters only in that the second assignment sees the already-filled first one, and with one side null the result is the same either way. A selection found through indexList or through valueList.Contains(item.Value) still appends this.items.Count - 1. Because these are all locals, nothing outside the method needs to change, but I'll search the project for the old names in case comments refer to them.

Tests should pin the current behaviour so the rename is provably neutral. A field with V as a single string should select the matching item. A field with V as an array of strings should produce selectedIndexes in option order, with selectedIndex equal to the first one. An Opt pair with both elements should give an item whose Value is element 0. Pairs missing element 0 or element 1 should fall back to the other element. A pair with neither element should produce no item from that pair.